Monthly job schedules get the wrong description. A schedule that runs on a fixed day of the month reads like a relative one ("on the second Tuesday"), and a relative schedule reads like a fixed-day one. Users who check when a job runs are misled. Each kind should be described correctly.

The description builder switches on ScheduleFrequencyType. The branch commented "The day number of the month is taken from FrequencyInterval" builds "every N months" text from m_FrequencyRecurrenceFactor and treats FrequencyInterval as a day number. That branch is labelled MonthlyRelative. A later branch builds "every N months" followed by "don_the", which is the ordinal-plus-weekday wording of a relative schedule, and it is labelled Monthly. So the two labels are attached to each other's text. In msdb terms, a freq_type 16 schedule such as "day 15" is rendered with the relative wording, and a freq_type 32 schedule such as "second Tuesday" is rendered as a day number.

The branch bodies already match the two kinds correctly, so I will swap the two case labels and leave the text-building logic alone. Rewriting the bodies would spread the same fix across more code for no gain. I still need to check that nothing else depends on the old pairing, for example any parsing of these strings. A test should build one schedule of each kind and check its description: the Monthly one must mention the day of the month, and the MonthlyRelative one must use the "on the" ordinal form.